In the menu tutorial (walkthrough) panel, an action that should complete by clicking the highlighted element does not behave that way when it has only one text page. This happens when it is the first action, or when it directly follows another action. For example, a walkthrough that opens the shop twice and then shows the welcome pages stalls on the step counter or skips the shop. Clicking Next on such a step should forward the click to the highlighted element and move on to the next step. Back-to-back steps of this kind should work the same way.

Today, opening the panel resets the indices, calls RefreshTexts and sets m_isWaitingClickOnSelectable to false. Moving to the next action calls PrepareCurrentPage and nothing more. The waiting state is probably armed elsewhere, when a page turn lands on an action's last page. A one-page action never turns a page, so it is never armed. Its Next click then goes through the ordinary path instead of reaching the selectable, whether the action comes first or follows another. The first page on open should also go through PrepareCurrentPage rather than only RefreshTexts, so it is set up the same way as later actions.

I will arm the state at both entry points: on open for action 0, and after incrementing m_currentActionIdx. The condition in both places is m_waitForClickToCompleteAction together with m_textIds.Length == 1, and arming means calling SetSelectableFilter and setting the flag. The click handler also has an ordering problem. It executes the submit handler on the filtered selectable and only clears the flag afterwards. If that forwarded click advances the tutorial into another armed one-page action, the late clear wipes the new arming. So I will clear the flag before forwarding the click.

A test should build a sequence of two one-page click actions followed by a normal action. It should check the step counter and label at 1/3. Clicking Next should show 2/3 with the shop actually open. Clicking Next again should reach 3/3.